The battle tests build the match screen by hand. They set the match and first card on GameController, create a WarScreen object and fill its fields directly. So they never go through the way a real match opens: a screen is shown, a packet arrives, and the screen loads the match.

The replay test and the match tests already take the real route, but each in its own way, so setup is repeated and differs between files. I want every match test to open its match from a named screen and the packets that screen receives. Then the loading path gets exercised, and all match tests share one setup.

Right now `Match(int type, params A.de[] turns)` skips the screens entirely. It calls `Prepare`, puts `Record(type, turns)` into `GameController.match` and a fixed card into `GameController.firstCard`, then builds an inactive GameObject with a WarScreen on it. It loads `hoithoaiPrefab` from Resources, runs `EngineLoop.FillFields`, calls `Dress` and activates the object. `Open` wraps that with `Connect`. Other tests do it differently. The replay test loads "CampaignScreen", pushes a 134 packet through `A.ae.packetListened`, reads `WarScreen.Instance` and dresses it. MatchTests has its own `Start` helper that does the same after the test has loaded a level itself. FirstCommitPacketTests sets up campaign lists by hand just so the hand-built VSBOT match has something to resolve against.

The cause is that the helper bypasses the packet route. The multiplayer and trailer tests therefore never check that FriendScreen or WarBossScreen actually loads a match from its packet. I'd rather have one entry point that names the screen and the packets, and uses whatever WarScreen the game itself creates.

The new `Match(string screen, params A.el[] packets)` does the following in order:
- calls `Prepare`;
- loads the level;
- hands each packet to `A.ae.packetListened`;
- if `WarScreen.Instance` is still null, steps the engine one frame of 0.02, because some screens probably queue the answer and load the match on the next frame rather than at once;
- dresses the instance and returns it.

I considered keeping the type-and-turns overload beside the new one. But that keeps the bypass alive, and the point is that every test goes through a real screen. The MatchTests `Start` helper then goes away too.

Loading through the scene means the WarScreen's prefab fields (`cardPrefab`, `godPrefab`, `hitPrefab`, `hoithoaiPrefab`, `damEffectPrefab`) come already filled by the scene, where before `FillFields` and the Resources load set them. `Dress` will now destroy whatever is in those fields before setting up the lists. That way the scene's objects don't linger beside what the test dresses in. When a field holds a component I destroy its GameObject, and otherwise the object itself. I still need to check that each field is assigned again afterwards before any test spawns from it.

The callers change with it:
- The replay test passes its 134 packet through "CampaignScreen".
- The multiplayer test uses "FriendScreen" with a 915 match packet and a 102 card.
- The trailer test uses "WarBossScreen" with 2007.
- The MatchTests boss, card-view and campaign/dungeon tests call `Match` with their screens.
- In the card-view test, `Scene.Base(8).dwr = 2` has to move after `Match`, since `Match` now runs `Prepare` itself and would probably reset it.
- The first-commit packet test now opens through "TestDeck" with 10002 and 102. It checks that the type is `TEST` and that the single hand card is card 7, then feeds 104/102/103 and checks the turns GameController records.

The tests should pin down that each screen, given its packets, yields a WarScreen of the right type with the dealt card in hand. For replay and boss, the match should play to its ending with no errors logged. The queued case matters: a screen that answers a frame late must still yield an instance rather than null, and that is what the one-step fallback covers.